Fetching or deleting a hospital visit attachment fails because the parameter string passed to the stored procedure arrives with its first parameter name cut short. Separately, saving is refused with "Data Locked by The Administrator" whenever no lock record exists at all. Attachments should load and delete correctly, and saves should be blocked only when a lock record actually says so.

In the fetch path and in Delete, the parameter string I is built by prefixing each clause with Comma, then trimmed with I.Substring(5) before it goes to Utils.K or Utils.M. W in the same call is trimmed with Substring(2), and Comma is probably a two-character separator. So Substring(5) removes the separator plus the first three characters of the first parameter name. In Delete, "EntryID = …" would reach spHospitalVisitsAttachment as "ryID = …", which the procedure cannot match. Trimming exactly two characters, matching W, is the fix. I should still check Comma's definition and the other call sites that trim a parameter string, since they probably share the mistake.

The lock check sets Locked from Locks.Rows[0][0] == "0" when rows exist, but falls back to Locked = true when Locks is null or empty. That throws error 20000 for every record that has no lock entry. Having no lock record should mean the record is not locked, so the fallback becomes false, and the explicit-row comparison stays as it is. Tests should cover a delete by EntryID reaching the procedure with the full parameter name, and a save with no lock rows that no longer throws.